When a player binds their fast-login account to Facebook while a Facebook session is already active, the bind goes straight to that session's account without asking. The player may want a different account, or not realise which one is in use. Every bind should prompt the player to sign in to Facebook and confirm the account.

When no Facebook session exists, the bind handler calls FB.Login and binds FB.UserId on success. Otherwise, when FB.IsLoggedIn is already true, its final else branch calls Bind(FB.UserId) directly. So whatever Facebook session lingers on the device decides which account the fast-login account is tied to. That session may be stale or belong to someone else. Because a bound account keeps the bind button disabled, a wrong bind is hard for the player to undo. I am dropping the logged-in shortcut so the branch always goes through FB.Login, with the same error handling that shows StaticString.LoginFailed. I prefer this to logging out first and then logging in, because FB.Login already re-prompts and returns the chosen UserId.

The branch above it is untouched. It probably handles initialising the SDK and has its own callback. I am updating the class summary to say each bind asks. A test should check that, with FB.IsLoggedIn already true, pressing bind still calls FB.Login. It should also check that Bind receives the UserId from that login's result, and that a login error shows LoginFailed without binding.